The public virtual method UpdateTitle in LORREVEX.Framework.Forms has a misspelled parameter name, "extention". It shows up in IntelliSense and in named-argument calls, and it makes the framework look careless. It should read "extension", with the title text unchanged.

UpdateTitle(string extention) resets Text to Options.GeneralOptions.ApplicationTitle. It may add an asterisk. If the argument is neither null nor string.Empty, it appends the argument. It then sets notifyIcon.Text to Text if that is under 64 characters, otherwise to AssemblyTitle. The only problem is the spelling of the parameter. Renaming it to "extension" inside the method body changes no behaviour. The null and empty checks and the 64-character rule on the tray text stay as they are. I am doing the same kind of naming cleanup elsewhere, such as wihtLayout becoming withLayout.

The method is public and virtual, and C# allows named arguments, so the rename has some reach. Any caller that writes extention: would stop compiling. Overrides that keep the old spelling still compile, but they should be renamed too so the names stay consistent. I still need to search the solution for overrides and named-argument calls. A test only has to pin down the existing behaviour: a null argument and an empty argument leave the title alone, and a non-empty argument is appended to the title.